When a gun power-up is picked up while an earlier one is still active, the earlier timer still runs and ends the new boost early. Each new power-up should restart the boost duration so it lasts the full time from the latest pickup.

Right now, when hasUpgradeGunstemporary is set, the gun level is raised by _powerUpIncrement and a fresh ResetGunsUpgrade coroutine is started every time. Nothing tracks the earlier coroutines. With several boosts in a row, the oldest timer finishes first and resets the guns, cutting the newest boost short. It probably also lets stacked resets interfere with each other. I'll keep the running IEnumerator in a field, stop it if it is still set, and then start a new one. That way only one timer exists, and it counts from the most recent boost.

I'm keeping the IEnumerator handle instead of calling StopAllCoroutines, because that would also kill any other coroutines on this MonoBehaviour. StopCoroutine on an enumerator that has already finished should do no harm. I still need to check whether ResetGunsUpgrade should clear the field when it ends, and whether anything else changes when picking up a second boost before the first expires. A test should pick up a boost, pick up another part-way through the first's duration, and confirm that the level stays boosted until a full duration after the second pickup.